Level data is read wrongly on devices set to a comma-decimal locale such as German. Decimal values in tower shapes come out far too large, so towers are scaled and placed wrongly. Separately, obstacle generation can hand out obstacles so that the last layer of a stage gets none. Level data should parse the same in every locale, and every layer should get obstacles without generation stalling.

The tower build patterns, and the moving-phase strings for obstacles, parse their decimals with `Convert.ToSingle(string)`. That call uses the current culture. Under de-DE the period is a group separator, so "0.95" does not read as 0.95 and the offsets go wrong the same way. I'll pass `CultureInfo.InvariantCulture` at every site that reads these data strings. I could force the process culture to invariant at startup instead, but that would also change how numbers are shown in the UI, and any other entry point could miss it. To test it, I switch `CultureInfo.CurrentCulture` to de-DE, build a fresh `StoneBlastLevelTowerBuildPatterns`, and check that `ModelScales(4)[1]` is 0.95f and `Offset(7)` is (0.02, 0.02). I restore the culture in a `finally` block so later tests are not affected.

For obstacles, the random split can put three obstacles on the first of three layers and leave nothing for the last. When that happens the split should be drawn again. Redrawing brings a risk of looping forever if a valid split is hard to reach. So the test runs `generateObstacles(5, 3, 4)` inside `Task.Run` for seeds 0 through 19, with `Random.InitState` set for each seed. It waits at most 5000 ms, so a hang fails the test instead of blocking the suite. It then asserts that the results use three distinct `layerIndex` values. The test file needs the Globalization and Tasks usings for this.